When "Order Menu Items By NLU" is used with several menu items picked (an enhanced NLU request), the shell refuses it with an invalid-operation error. Users want every item picked from the group's list to be ordered, the same way a single-item NLU order works.

Today, when requestType is "OpsNluSearchRequest", the code builds an OpsNluSearchRequest only when request.IsEnhancedNLU is false. When the flag is set, it formats the InvalidOperation message with "Order Menu Items By NLU" and "Menu Item NLU", shows that error and returns false. So a multi-pick NLU order never gets past this point. I want to replace the refusal with an enhanced request object, OpsEnhancedNluSearchRequest, so the enhanced dialog is opened instead. I prefer that to loosening the plain NLU request, because the plain path should keep its single-pick behaviour. I also need to update the comment above the branch.

That class and its dialog handling probably still need writing or checking elsewhere. The test should run OrderMenuItemsByNLU 0 1 with nothing typed, pick two items (1,2) in the dialog, and tender. It should then assert that the command prints OK and that the posted check's SubTotal is 5.25, which shows that both the fries and the soda were ordered.